The table model no longer builds: its checks for all-in bets, all-in raises and folds refer to the action codes through the bare name `Action`, which the compiler cannot match to the poker action codes. The model should compile again and keep reacting exactly as before, recording all-in amounts in ChipsInGame and marking IsMeFolded when I fold.

When a user action arrives, the model compares `UserAction.Action` against `(int)Action.BETALL_IN`, `(int)Action.RAISEALL_IN` and `(int)Action.FOLD`. The project uses `System.Action` delegates in many places, such as callbacks typed `Action<T>` and `Action<T, string>`, so a bare `Action` most likely resolves to the delegate type, or is ambiguous, and never to the poker action codes. The codes probably live in an enum named `TableAction` in the `MonoPoker.Priridor.poker` namespace. From inside `MonoPoker.Priridor.models`, writing `poker.TableAction` names that enum without relying on a using directive. I prefer this to adding a `using` alias, because an alias could shadow `System.Action` for the delegate uses elsewhere in the file.

The comparisons keep their `(int)` casts, so behaviour depends only on the enum's numeric values matching what the server sends. I still need to check that. Tests should cover three cases: an all-in bet or raise writes `totalAmount` into ChipsInGame under the actor's seat and replaces any earlier value; my own fold sets IsMeFolded; and another player's fold leaves it unchanged. The other build fixes in the same sweep, such as the corrected extensions namespace, are outside this file.